The level 6 campaign script uses local variable names that mislead the reader. The same soldier is called temp in one step and theMedic in several others, even though it is the level's main builder. The enemy's second spawner object is called temp. Forts go by comp, temp2 or snowfortL. Anyone reading or editing the step methods has to work out each time which object a name points to. Please rename these locals so each name says what the object is, and use the same name for the same object in every step. Gameplay, timing and every value must stay exactly as they are.

Right now the script names the same things in different ways. Start creates a second player object, spawns it, sets its Spawner to faction 1 with AI false and 2000 credits, and stores that Spawner as AISpawner. Through all of that the GameObject is just temp. The fort-placing method creates five forts from playerSpawner.fortPrefab and holds each SnowFort in a reused local called comp. Step two reads the first spawned soldier into temp and records its netId as primaryBuilderInstanceID. Then it boosts that soldier's walkForce, level, throwingPower and maxHealth and heals it to full. Later in the same method, the first player fort is temp2. From step three onward, every step fetches spawnedSoldiers[0] again into a local called theMedic.

The real problem is that nothing connects these names. theMedic suggests a medic unit. The code only ever means "the first soldier the player spawned", and the field primaryBuilderInstanceID already calls that soldier the primary builder. temp and temp2 say nothing. snowfortL is unclear; it is the enemy's first fort, which gets pushed out to x 100. A maintainer reading step6 has to go back to step two to learn that theMedic and temp are the same unit.

I'll make this a rename only. The soldier becomes primaryBuilder everywhere, to match the existing field. The spawner GameObject becomes aiSpawnerObject, because its Spawner is what goes into AISpawner. The enemy's fort becomes enemyFort, the first player fort becomes playerFort, and the reused SnowFort local in the placement method becomes fort. The code also suggests a bigger change: the spawnedSoldiers[0] cast and the dialog-panel positioning repeat in almost every step and could become a shared helper or a cached field. I'm leaving that alone on purpose. Caching the soldier would change behaviour if the list changes between frames. This way the control flow stays identical and the change stays easy to review.

Scoping needs care. Each step method declares its own primaryBuilder. In one later step the declaration sits inside an else branch under the elapsed-time check against countdownStartTimer. None of these overlap, so reusing one name cannot shadow or clash. In step two, the soldier and the fort are declared in the same block, which is why they get two different names. I have to catch every use, including camera_Main.movetoXPosition at the end of step two, which still uses the soldier after the fort code. If a single occurrence of temp is missed, the code fails to compile, since the old name no longer exists. The fifth fort's setPositionAI call reads fort.transform.position three times, and all three must change together.

No other file needs to change. These are all locals, and the fields and network properties they touch, such as Networkfaction, NetworkcurrentPosition, Networkblocked and the slots array, keep their names.

There's no logic to unit test, so the check is compile-and-compare. The project should build without warnings about unused or undeclared variables. Playing level 6 should give the same results. The first soldier should reach level 4 with max health 4. The enemy's first fort should end up at x 100. The dialog panel should follow that soldier 4 units above it. The soldier should be blocked past x -25. The fifth fort should still sit raised at y 6.25 with its setPositionAI offset unchanged.